When RTF is imported into the rich text editor, every paragraph comes out left-aligned with no indents and no spacing. Any \qc, \qr or \qj, any \li, \ri or \fi, and any \sb or \sa in the source is lost, and \pard does nothing. Centered titles, indented blocks and hanging indents therefore look wrong when they are laid out, drawn or exported again. The import should keep each paragraph's alignment, left and right indents, first-line or hanging indent, and space before and after. \pard should reset these values, and an export followed by a re-import should reproduce them.

Right now the reader keeps a `State` per group that holds only character properties: bold, italic, caps, underline, strikeout, font size, font number and the colour indices. `\par` ends a paragraph through `ParagraphEnd`, which flushes text and calls `AppendPendingParagraph`. Nothing ever reads a paragraph keyword, so `\pard`, `\qc` and the indent and spacing words fall through the keyword switch with no effect. The paragraphs built in the piece table all keep whatever default paragraph style they start with.

I'll add the paragraph properties to `State`: an alignment, plus left indent, right indent, space before, space after and first-line indent. Putting them there means a group's `Clone` gives them the same scoping that braces already give character formatting. `\pard` sets all of them back to left alignment and zero. `\ql`, `\qc`, `\qr` and `\qj` set the alignment. `\li`, `\ri`, `\sb`, `\sa` and `\fi` take their parameter in twips. The document appears to work in 300 units per inch, since the drawing test divides row bounds by 300 and multiplies by 96. So I convert with twips × 300 / 1440, rounded; `\li480` then becomes 100 units, a third of an inch.

To attach the values I'll give the last paragraph a `Style` whose `ParagraphStyle` carries them, added through `documentManager.Styles.Add`. I'll set its index on the range at the paragraph's `EndRangeIndex`; I take it that the paragraph mark is where paragraph formatting lives, though that needs a check. One style per paragraph would be simpler to write, but a long document would then fill the style list with identical entries. Instead I'll key a dictionary on the six values joined into a string and reuse the index when a paragraph has the same properties as an earlier one. A negative `\fi` maps to a hanging first-line indent, a positive one to indented, zero to none, and the stored amount is the absolute value.

Timing needs care. In RTF the properties in effect when `\par` arrives are the ones that apply to the paragraph. I'll therefore apply the style in `ParagraphEnd` right after `AppendPendingParagraph`. I'll also apply it in the text flush after the pending paragraph is appended, so a final paragraph without a trailing `\par` still gets its properties. Applying it twice is harmless because the later call simply overwrites the index. A `\pard` written after `\par`, as in `\par\pard Third…`, changes the state only after the earlier paragraph has already been styled, so it correctly affects only the next paragraph.

The class summary should also say that paragraphs now carry alignment, indents and spacing, and that `\pard` resets them. The exporter has to write these values back as `\pard\qc\li…` and so on for the round trip to work, so I still need to check what it emits, including an explicit `\ql` for a reset paragraph.

The tests should pin down several things. An import carrying `\qc\li480\ri240\sb120\sa240\fi-240` must export exactly those words. The paragraph after `\par\pard` must come back as plain `\ql`. Text and paragraph count must still survive the round trip. In the two-inch drawing test, one row of the centered paragraph should have roughly equal margins on both sides. Both rows of the `\li480` paragraph should start at least 32 px in. The row after `\pard` should start back at the left edge. I'll check each row separately instead of each paragraph, with a lower ink threshold, because a centered or indented row holds less text.